Several IntraWeb persistent classes, including TIWFileReference, implement a Borland.Vcl interface through the unreadable identifier __n529e580687b6b2426e710764. Their explicit AssignTo, DefineProperties and GetOwner implementations carry the same opaque name. The interface should be referred to by its meaningful name, IVisualPersistentVirtuals, everywhere it appears. That makes the code readable, lets it match the interface the VCL side now exposes, and keeps every implementing class compiling against the same name.

TIWFileReference derives from MarshalByRefObject and declares the interface Borland.Vcl.__n529e580687b6b2426e710764. It has three protected internal virtual methods: AssignTo, DefineProperties and GetOwner. AssignTo and DefineProperties fall back to TPersistentHelper, and GetOwner simply returns TPersistentHelper.GetOwner(this). Three explicit interface members forward to those methods. Nothing is wrong with that behaviour. The problem is only the interface's name, which tells a reader nothing and has to be matched exactly in four places in this class. I am renaming the reference to Borland.Vcl.IVisualPersistentVirtuals in the class declaration and in each explicit member.

I am not dropping the interface or turning the explicit implementations into implicit public ones. The explicit form keeps the virtuals protected internal, and the helper machinery probably dispatches through the interface to reach overrides. Only the name changes. The method bodies, signatures and the virtual/helper split stay exactly as they are, so overriding and calls through TPersistentHelper behave as before.

This only builds if the renamed interface exists in Borland.Vcl with the same three members. The same rename has to go through every class that implements it: TIWTemplateFiles, TIWTemplateFiles32, TIWFont, TIWJpegOptions, TIWBorderOptions, TIWContainerBorderOptions and probably others. Some of those files refer to the interface without the namespace prefix, and all of them need to move together. A search for any leftover use of the old identifier should come back empty. Beyond a clean build, a test should check that TIWFileReference is still an IVisualPersistentVirtuals. It should also check that Assign between two instances still copies their state, and that GetOwner through the interface returns the same owner as before.